The report layout code that builds the RDLC table (the header row, body rows, total rows, column list and column hierarchy) is hard to read. Each method tracks whether a column should be dropped using a local just called `flag`, which says nothing about what it means. There are also locals that are assigned but never read, and a caught exception stored only so that its message can be copied into an unused string. I want these methods tidied so they are easier to follow and review. The generated report output must not change for either the PDF or the spreadsheet path.

Every table-building method in this class follows the same pattern: GenerateTableRow, GenerateTableRowTotal, GenerateTableRowForFinalGroupingField, GenerateTableRowTotalForBranch, GenerateTableHeaderRow, GetTableColumns and GetTableColumnHeirarchy. Each one resets a boolean named `flag` at the top of the column loop. It sets the boolean to true when the column matches a grouping field or a first-text-box grouping, and emits a cell, column or member only when it is not true. The name hides the one thing a reader needs to know, which is that true means "leave this column out". Because the seven methods have to agree on which columns they drop, or the cell counts stop matching, a clear name here does real work. A reader can then compare the methods side by side.

I'm renaming `flag` to `skipColumn` in all seven methods, including every reset and assignment and each final check. I'm keeping the declared types as they are (`Boolean` in some methods, `bool` in others) and keeping the `!= true` comparisons instead of rewriting them as negations. I'm also leaving the duplicated grouping-match logic alone. I could pull that logic into a shared helper, and the repetition invites it. But the copies already differ: the header and column methods compare `_columnHeaderNames[column].HeaderColumns` against `groupingField`, while the row methods compare `HeaderText` against `groupingFieldValue`. Some methods also branch on `PDFReport` and others do not. Merging them would mean deciding which version is right, and that is a behaviour question, not a tidy-up. A purely mechanical rename keeps the review trivial.

GetTableColumnHeirarchy declares `actualColumnCount` and sets it to zero, and nothing else in the method uses it, so I'm dropping it. The same method has a catch that binds the exception as `eds` only to copy `eds.Message` into `msg`, which is never read. I'll turn that into an unnamed `catch (Exception)`. The catch still swallows the error, so that column still gets no member, exactly as the existing comment describes. I'm not changing that handling here.

The same kind of cleanup belongs in the neighbouring files, so the project reads consistently. That means removing the exception-message copy that goes nowhere in generateRdlcReport, using `ex.Message` directly in the cache lookup's log call, and removing an unused `ex` binding and an unused `pwdS` in the wallet code. It also means renaming `txnType1` to `txnType` and dropping a redundant `.ToString()` after `ToUpper()`, and renaming the `CAPIError2` counter to `CAPISubmitError`, since it counts "SUBMIT API ERROR" returns. The commission expression can use a plain `1` in place of `(decimal)(1.00)`. For that one I need to check that the result stays a decimal. PhiloDiscount's type decides whether `1 - PhiloDiscount / 100` keeps decimal arithmetic, so I want to confirm it is decimal before I call the change neutral. Each rename has to catch every use in its scope, or the build breaks. I still need to look at the parts of those files I haven't re-read yet.

I'm deliberately leaving the known quirks in the column logic untouched. That includes the substring test on the expression text and the way the branch-total counter moves for expression columns. This work is about names and dead locals, and folding behaviour changes into it would make any later regression hard to trace.

For verification, the key property is that the RDLC XML is byte-for-byte the same before and after. I'd generate a report through the PDF path and through the spreadsheet path using the same payment details. The details should include grouping fields and first-text-box groupings whose names match column headers case-insensitively. I'd then compare the output. The header cells, body cells, total cells, column definitions and hierarchy members should all keep the same count and order. The commission totals should match to the cent.